The dog's slot auto-changer treats a whole animation as either facing left or not, so during the "Turn" animation the worn glasses jump to the left slots at once and stay there for the entire play. The turn only faces left for part of its length. The glasses should move to the left slots only while the turn actually faces left, return to the normal slots afterwards, and do the same again on every loop. Otherwise the dog's glasses are drawn on the wrong side for much of the turn.

The current test builds a "Dog" skeleton with a 2 s "Turn" animation and a "Glasses" slot holding "Glasses_Round". Its comment says the changer reads a 2 s turn as facing left. It then checks, after one 0.1 s step, that "Glasses" is empty and "GlassesLeft" holds the glasses. That is a per-animation decision, probably keyed to the animation's identity or length, not to where playback is within it. It cannot express a turn that faces left only in its middle section.

The wanted behaviour depends on time within the current loop. I lengthen "Turn" to 3.6 s and describe the left-facing window as 1.3333 s to 3 s of play. The changer code probably needs to compare the track's time, wrapped by the animation's duration, against that window on every update, rather than deciding once when the animation is set. I have to confirm where the window bounds come from before relying on them.

The test should pin down several points. At 0.1 s the glasses are still in "Glasses". At 1.5 s they sit in "GlassesLeft" and "Glasses" is empty. At 3.2 s, past the window but before the loop ends, they are back in "Glasses" and "GlassesLeft" is empty. At 5.0 s, which is 1.4 s into the second loop, they are in "GlassesLeft" again, which proves the check wraps with the loop. I keep the sample points clear of the window edges so step rounding cannot flip a result. The existing switch back to "Idle" at the end stays as the final check.